Under Mono a tab page's Enter fires again while the page stays shown, for example when a dialog or progress window closes or focus moves to another group box. The page is then re-read from the device, and values the user has typed are lost. Each page should be read once per selection. The programmes page should get this from the same common behaviour as every other page, not from its own fix.

Today `programmi_Click` guards itself with `ingressoProgrammi`. The flag is set only around `Programmi_Lavatrici_TC.SelectedTab.Select()`, because under Mono that selection enters AQUAware_TC and raises this page's Enter again before the programme grid is filled. That fix covers one nested selection on one page. Every other repeated Enter, on any page, still triggers a full read: after a dialog or progress window closes, or after focus moves between group boxes. On the Password page this overwrites what the user has just typed.

I'm moving the protection into the shared tab code. It remembers the last page entered, and a further Enter whose sender is that same page returns early. Calls from code, which come with another sender, still go through. The page must still be recorded on the `rientroDaTabLavatriceNonEsistente` early return. The progress window should also close in a finally block, so an exception during the read cannot leave it open. With that in place I'm dropping `ingressoProgrammi`, because two overlapping guards would be confusing.

I still need to check that the repeated Enter for the programmes page actually goes through the shared check, and does not reach `programmi_Click` unguarded. The column reset and the `Programmi_Caratteristica1_UD_ValueChanged(null, null)` refresh stay as they are. The test should select the Password page, type "1234", move focus to the other group box, and assert that no read follows and the text is unchanged.